When the session ends, the saved camera is put back on whatever view is active at that moment. If the user switched viewports during the session, the wrong view gets the restored projection and the original view stays framed. The saved camera should go back to the view it was taken from.

At activation, the code takes doc.Views.ActiveView's ActiveViewport and, if _frameView is set, stores a ViewportInfo of it in _savedVp. At teardown it looks up doc.Views.ActiveView again and calls SetViewProjection with _savedVp on that viewport. Nothing ties the two lookups together. If the user clicks into another viewport mid-session, say from Top to Perspective, the restore lands on the new view and overwrites its camera. The framed view is left as it was.

I'll keep a reference to the RhinoView at activation in a _view field and restore through its ActiveViewport. If that is null, I fall back to the current active view, so a missing view doesn't skip the restore entirely. I'll clear _view alongside _savedVp so no stale reference carries into the next session. I'm keeping the view rather than the viewport because RhinoView.ActiveViewport still resolves correctly for layouts. Whether a view closed mid-session leaves a usable object probably still needs a look. A test should switch the active view between start and end and check that only the original view's projection is restored.